The payroll ban form refers to its ban percentage and ban amount text boxes through opaque, meaningless names. When I read the logic that enables these fields by ban type, or that copies the ban amount into the limit fields, I can't tell which control is which without cross-checking the designer. That slows down every fix in this area and invites mistakes. The two ban input boxes should have descriptive names that say what they hold. The form must behave exactly as it does today: the same enabling rules, the same copy-into-empty-fields behaviour.

In the branch that handles editable state, the form enables one text box only when `banType` is `SysEnums.sePayrollBanType.pbtt_percent`. It enables two others only for `pbtt_amount`. The copy routine then reads one of those amount boxes. If its text parses to a decimal, the routine writes it into `c1f7ca2bd869178e1a35d3041e3e0c0c2`, and also into `c2f873532257925176d400a77c6d1b465`, but only while `cbab8b4f4e27886bd61847b14e328bb57` is visible. In each case it writes only when the target is empty or cannot be parsed. The source box is the ban amount and the percent-gated box is the ban percent; the roles are clear from how the code uses them, even though the names say nothing. I'll call them `m_txtBanPercent` and `m_txtBanAmount`, which matches the `txt_BanPercent_TextChanged` handler nearby.

I'm renaming only these two and leaving the limit fields and the panel as they are. Their roles are less certain to me, and a wrong descriptive name would be worse than an unclear one. This fits the wider cleanup, where other forms are getting names like `pnlLoan`, `tsmDayoffEdit` and `HandleChildMessage` in place of unclear identifiers. Logic stays untouched: every comparison against `decimal.MinValue`, the visibility guard and the `Functions.MakeDouble` conversion remain identical.

A field rename only compiles if every reference moves with it. The field declarations, the designer initialisation and any event wiring probably live in the partial designer file and need the same rename. I still need to search for other uses across the project, including reflection or string-based lookups of control names, which the compiler won't catch. For a test, I'd pin down the current behaviour. Percent is editable only for the percent type and amount only for the amount type. A parsable ban amount fills empty limit fields, leaves user-typed values alone, and fills the second field only while its panel is visible.